The MySQL connection dialog under database importing returns its result as a bare string. Other parts of the importer work with typed connection entries that record the database type and other details. The dialog should return that richer connection object, so callers no longer have to rebuild it from text.

Right now the dialog keeps a private string field that the ConnectionString property exposes. When OK is clicked, okButton_Click stores whatever GetCurrentConnectionString() builds. Callers get raw text with no indication that it is a MySQL connection. I want the field and property to use the ConnectionString type from ElleRen.Core.CustomLists. The OK handler should then wrap the built string as a ConnectionString with ConnectionStringType.MySql, an empty name and the flag set to true. I still need to check what that last constructor argument means. Wrapping at the point of OK keeps GetCurrentConnectionString unchanged and keeps the formatting logic in one place.

The property keeps its name, which now matches its type name. That compiles, but it is worth a look. Callers that read or assign a string through the property will break, so every place that opens this dialog needs updating. If Cancel is pressed, the field stays at whatever was assigned, or null. Callers should still check the dialog result. A test should confirm that after OK the property holds a MySql-typed entry wrapping the built string.